Keys and gamepad cannot move between the start menu and settings buttons in the scenes our tests build. NGUI key navigation picks neighbours by where widgets stand, and these buttons do not stand where the real screen puts them. Up, down, left and right should move as a player expects: down the main menu, down the settings rows, left and right within a row such as music volume down and up, and on to the language buttons at the bottom. Without this, controller and keyboard paths through the menu cannot be tested.

The builder creates the menu, then calls lMenu.SetUiReferences so the menu's button references point at the built objects. It then goes straight on to the voice and delete-progress popups. Now that the Button helper gives each button a UIKeyNavigation and a default spot, a column under its parent in the order it is made, navigation can start working. But that default is wrong for this screen. Settings have rows that hold two or three widgets side by side: music down and up, sfx down and up, disable voice, the voice tag and enable voice, and the window, windowed and display arrows. The menu and settings buttons are also probably made across several calls, so creation order does not give the screen's layout.

Right after SetUiReferences I will lay the references out on a grid: rows from top to bottom, each row's widgets from left to right, 100 units between columns and rows. I will not re-order creation calls to fit the column rule. A grid lets a row hold more than one widget, and it keys off the same references the menu itself uses. The English and Chinese buttons are made later in the settings builder. I will place them there, side by side at -1300, which is one row below the last grid row.

Edge cases need a look. The references may sit under different parents, and local positions only line up if those parents share a transform. The voice tag sits in the middle of its row, and I need to check that it is a widget navigation can land on. A test should pin down a few moves: down from Play reaches Online, right from MusicDown reaches MusicUp, and down from BackSettings reaches English.